The geometry helpers in this namespace are harder to read than they should be. Several methods store a result in a throwaway local only to return it on the next line. The angle routine also hard-codes π-based constants as bare decimal literals, so a reader cannot easily tell that they mean 3π/2, π/2 and 2π. Please make these helpers express their intent directly without changing any result, so they are easier to review and maintain.

The distance helper computes `(int)Math.Sqrt(dx * dx + dy * dy)` into `dist` and then returns it. The point-from-angle helper and the scaled-point conversion do the same with a `Point` local. Each of these can return the expression directly. In the angle method, the vertical case returns 4.71238898038469 or 1.5707963267948966, and the negative Atan2 result is folded by adding 6.283185307179586. I want to write those as `Math.PI * 3 / 2`, `Math.PI / 2` and `Math.PI * 2`. I'm keeping the expressions inline rather than pulling them into named constants, because the existing comments already say "3π/2" and "0..2π". The `Math.PI` form matches that wording exactly. The conversion is a pure refactor. Casts, the try/catch around the scaled point, and the `dy > 0` branch all stay as they are.

The one point to check is numeric equality. `Math.PI / 2` and `Math.PI * 2` are exact power-of-two scalings, so they match the old literals bit for bit. `Math.PI * 3 / 2` should also come out as the double nearest 3π/2, but I'll confirm it equals the old literal. The same inline-return cleanup applies in sibling files: the line, circle and arc factories, the feet-per-pixel scale, the font-height helper and the bounding-box midpoint. A test should pin the angle outputs for straight up, straight down and each quadrant, plus distance truncation, against the current values.